The dice game's Panel_Login scaffold is missing the "AddBtn" child. Any flow or test that clicks that button on the login panel fails because the object does not exist. The panel's child list needs to include it so the button can be found and driven.

DiceGameParts keeps a static Paths dictionary that maps each panel name to the child paths that get built under it. The Panel_Login entry currently lists CreateRoomBtn, JoinRoomBtn, HelpBtn, BackBtn, Btn_MyBank and Btn_ClubDole. It has no AddBtn, so any game code that looks up an AddBtn under Panel_Login finds nothing. That probably breaks a click or a null check. The fix is to put "AddBtn" into that array. I am placing it after BackBtn and before Btn_MyBank. The order probably does not matter, but keeping the plain buttons together reads better.

I am not adding a separate one-off creation step for this button. The dictionary is clearly how this scaffold declares panel children, so that stays the single source. Other scaffolding is being filled in at the same time, such as the Panel_IDAuthenticat children and the VIPPanel parent. I still need to check whether any other dice panel references a button that is missing in the same way. A test should enter the dice room-list or login flow and click AddBtn without failing on a missing object.